GameScript has collected small pieces of clutter that make it harder to read. There are local variables that only alias something already in scope, a constant multiplier that is always 1, a doubled `.transform.transform` access, and a colour copied into a second variable for no reason. The same kind of clutter is in the ad-readiness helpers in CustomUtils. I want this tidied so each spot says directly what it does. Gameplay, tweens, the share picture, the menu colours and the ad checks must all behave exactly as they do now. This is a readability cleanup only.

Each spot I am touching uses an extra name that adds nothing. When rubies are awarded, the code copies `rubiesCounterTransform` into a local `reward` and then kills, resets and re-tweens the scale through that local. In the combo ring code, `ring` is copied into `ringTransform` for the same three steps. In tile spawning, `normalProgress` is copied into a float called `abs`. That name is misleading, because no absolute value is ever taken: it is a plain copy. I think that is the worst of the group, since a reader could easily assume `Mathf.Abs` was applied somewhere.

The ring expansion code declares `int finalScale = 1` and then tweens to `finalScale * 2f`. The target is always 2, so the variable suggests a setting that does not exist. The share picture code reads `sharePic.transform.transform`, which returns the same Transform twice. The mode-switch menu code builds `shopColor` only to assign it straight to `selectedColor`. In CustomUtils, `IsInterstitielReady` and `IsRewardedVideoReady` set `result` to false and then overwrite it on the very next line with the ad SDK's `IsAvailable()`.

The fix in every case is to use the real expression directly. I considered going the other way, for example giving `abs` a better name or making `finalScale` a named constant. A rename would still leave a pure alias of a field that already has a clear name. A constant would imply the scale can be tuned, and nothing in the code suggests that. Inlining is the smallest change, and it leaves only the names that carry meaning.

For behaviour, the property to check is that each substitution is exact. `rubiesCounterTransform` and `ring` are the same Transform objects the locals pointed to. `DOTween.Kill` is still given the same target, so any running scale tween on it is still cancelled before the new one starts. `normalProgress` is not changed between the old copy and its three uses, which are the `<= zDeviationFactor` test, the `shouldDeviate` calculation and the `maxDev` calculation, so both branches compute the same values. `finalScale * 2f` is 2 as a float either way. `transform.transform` is the same as `transform`, so the child lookups still return the same `Text` and `RectTransform`. Both colour variables held the same value. In the ad helpers, the early false was dead code, and the fetch-on-unavailable branch still runs under the same condition.

`shopColor` may still be used further down in that menu method. I need to check that before deleting the declaration, because removing it would break the build if it is. The same goes for `reward` and `ringTransform`: they may be referenced after the lines I am editing, in the same scope. If the compiler accepts the file with those names gone, they had no other uses.

There is nothing new to unit test. What matters is that nothing regresses, so I would check a few things by hand. When rubies are added, the counter should still pop to 1.5 scale and ease back to 1. Combo rings should still start at 0.1 scale and scale up against their parent. Expanding rings should still grow to 2 while fading. Tiles near the start of a run should still deviate in z the same way. The share picture should still show the best score with the same random offset and tilt. Both ad checks should still trigger a fetch when no ad is ready.